The pause menu in the built game scene can't be reached. It is built closed, and nothing opens it. Its resume button only hides the menu, so the HUD, time scale and cursor are left however they were. It also builds one car button per car, but nothing in the scripts handles those buttons.

Pressing Escape over the HUD should pause the game: open the menu, hide the HUD, stop time and free the cursor. Escape again, or Resume, should undo all of that. Escape over the tablet or the computer should only close that screen.

Right now BuildSettings takes a carCount and creates that many "CarButton" objects under the settings root. It hands them to SettingsManager as carButtons. When there is no MainMenu, which is the pause-menu case, the ResumeButton gets a persistent listener that calls SetActive(false) on the root. The scene builder makes the pause menu with GameData.cars.Count car buttons and switches it off, and nothing ever turns it back on. The tests get around this by activating the menu by hand and forcing Time.timeScale to 0, which hides the fact that the game has no real way in or out of pause.

The fix is for the main canvas to own the pause state. Opening the menu from there can check whether the HUD is showing. It can also close the menu together with restoring the HUD, setting time back to 1 and locking the cursor. Resume then has to run that same close routine. If it only deactivated its own GameObject, the game would stay frozen with the cursor free and no HUD. So the ResumeButton's listener should target the MainCanvasManager on the parent and call its ClosePauseMenu. I'm choosing a persistent listener pointing at that component over SetActive on root, because SetActive only touches the menu's own object and can't restore any of the rest.

This relies on parent having a MainCanvasManager whenever menu is null. The scene builder passes the canvas as parent, so that should hold, but if it doesn't, GetComponent returns null and the listener has no target. The main-menu path never reaches this branch, so it is unaffected.

The car buttons have no handler anywhere, so building them only adds dead UI. I'll drop the carCount parameter and the loop, and keep passing an empty list as carButtons so the field is still set. The doc comment should say that no car buttons are built. Both callers change with it: the main-menu call loses its 0. The pause-menu call loses the car count, and its result is stored as the canvas's pauseMenu so Escape has something to toggle.

Tests should check that Escape over the HUD activates the menu, hides the HUD, sets timeScale to 0 and unlocks the cursor. Escape again and the Resume button should each bring back the running state: menu inactive, HUD active, timeScale 1, cursor locked. Escape while the tablet or the computer is open should only close that screen and never open the pause menu. The save test should press Resume before letting time run, because the save icon's fade probably depends on time moving. The load test should no longer set timeScale itself.